Dragging across the screen is meant to leave a trail of smoke, but Emit on ParticleController does nothing, so strokes show no smoke at all. Each stroke should lay smoke evenly along its path, at the configured spacing. It should keep to the configured particle budget by reusing old particles, and newer puffs should layer consistently over older ones.

Emit is empty today, although the controller already has what it needs around it: ParticleList, ParticleCount, ParticleFrequency, SmokePrefab, m_Camera2D, CurrentParticleZ, and IncrementCurrentParticle, which wraps CurrentParticle back to 0 after the last index. I want to walk from the previous to the current mouse position in steps of ParticleFrequency and place one particle per step. I interpolate in screen space and convert each point with ScreenToWorldPoint, passing CurrentParticleZ as the depth. After each placement I call IncrementCurrentParticleZ so every puff sits one step deeper than the one before. I still need to confirm what that step does at its limit.

While the list holds fewer than ParticleCount, I instantiate a new particle. Once it is full, I recycle the oldest through the ring index. Pooling this way avoids unbounded instantiation during long drags. The loop condition is distance < length, which covers the edge cases. A zero-length stroke places nothing, which also avoids dividing by zero. A short stroke still places one particle at the start point. ParticleFrequency has to be positive, or the loop never ends. A test should pin down three things: the spacing of particles along the stroke, the cap at ParticleCount, and reuse in order starting from the oldest.